In the camera debug script, the helper behind the "CrPlants" button is named as if it creates plants, but it actually spawns a grid of plane prefabs coloured by point status. Its loop variable has an unclear name too. This misleads anyone reading or extending the debug tooling. I want the names to describe what the code does, with no change in behaviour.

The static helper that the "CrPlants" GUI button calls first destroys objects tagged "Debug". It then creates a cylinder primitive to act as the parent transform and loads the "Prefab/SamplePlane" resource. It instantiates one plane at each MyMatrix.arPoints[i, j].myPos, parents it under the cylinder, and colours it green when Status is -1 and red otherwise. The method name CreatePlants suggests vegetation, not planes, and the local GameObject Ost has a name whose meaning is unclear. Both make the code harder to follow. I'm renaming the method to CreatePlanes and the local to plane.

The button label "CrPlants" stays as it is, so the on-screen text doesn't change for anyone who already uses the debug panel. The method is static and private, so probably the only call site is the OnGUI button. I should still search the project for other references to CreatePlants to be sure nothing else breaks. The grid loop bounds, the parenting, the status colours and the existing comments all stay the same, so behaviour should be identical. A quick manual check is enough: pressing the button should still produce the same green and red grid of planes.